The stress-test tool runs many bot clients in one process, but table code still talks to the single global CPGE.Current. A table belonging to one bot therefore compares message player ids against the wrong client's id. It also sends its resync requests, auto-reload preferences and error logs through whichever engine happens to be current. Each table should use the client engine that owns it. That way every bot behaves and reports correctly on its own connection, and the ordinary single-client game keeps working as before.

Right now the table class reaches for CPGE.Current in several places. It filters incoming messages with msg.IdPlayer != CPGE.Current.MyId. It sends GetTableDetail when a player is missing and resync starts. It sends SetAutoReload in SendAutoReloadPreference. Its HandLogger.LogError calls end up in CPGE.Current.Send as well. With one client that is fine. The benchmark, though, creates many Client instances deriving from CPGE in one process, so the global points at one arbitrary bot and the others' tables misbehave.

The table already knows its owner through Engine, so I use Engine.Send and the MyId reachable from the table instead of the static. Threading the engine down explicitly beats trying to swap CPGE.Current per thread. Bot callbacks run concurrently, so swapping a global would race. HandLogger.LogError is static and used from elsewhere, so I give it an optional CPGE parameter that defaults to null and falls back to CPGE.Current. Existing callers keep compiling and behaving as before, and table callers pass Engine. An edge case is Engine being null at call time. LogError tolerates that through the fallback, but the direct Engine.Send calls in the resync path and in SendAutoReloadPreference do not. I should probably confirm Engine is always set before messages arrive.

A test should run two engines side by side. A player-missing event on one table should send GetTableDetail and the LogError message only through that table's engine. The MyId filter should also use the owning engine's id, not the other client's.